The purchase entry screen's code-behind is hard to read. Local variables carry meaningless names like `_obj`, `_obj1`, `_obj2`, `_item`, `_data` and `txt`, so you can't tell a popup window from a loaded bill or a tax row. Two lost-focus handlers read a combo value into a variable that is never used. Loading a saved bill also builds a throwaway wrapper object just to hold the bill id. I want the names to say what each thing is and the dead reads gone. Behaviour must not change at all: loading, adding charges, adding items or accounts, and printing must all work exactly as before.

Most of this screen's handlers follow the same shape. They open a popup, read a shared id off PropGetSet, look up a row in vm, and copy fields into controls. Every one of them calls its locals `_obj` or something equally vague. In view() it is worse: `_obj` is the purchase_tran_main_tbl row, while inside the loops `_obj1` is a purchase_taxes_tran_tbl row and `_obj2` is the vw_purchase_taxes_tran_tbl built from it. The charge-row handler reuses `_obj1` for a view row again. I'll rename by role instead. The dialog windows become popup, the looked-up rows become item, account and purchase_main, a tax row becomes tax, and the display row becomes perticular. I'm keeping the screen's existing spelling of "perticular" because the lists, grids and view properties already use it. The print handler's `txt` becomes amount_word, since it holds the gross amount converted to words.

In cmb_account_no_LostFocus and cmb_account_LostFocus, the first line stores SelectedValue in `val`, and nothing uses it. Reading SelectedValue has no side effect the handler depends on, so I can drop both lines. The remaining logic is unchanged: clear unmatched text, set FromMain, and offer the add-account popup.

The one place where this is more than a rename is view(). It currently builds an anonymous object `main` whose id is PropGetSet.Purchase_tran_main_id cast to long?, then compares purchase_master_id against main.id in three queries. The comment claims the nullable type is needed for the comparison. The cast can never produce null, though. If the id on PropGetSet is a plain long, which is probably the case but worth confirming, then comparing the nullable column directly to it lifts to the same comparison. The row filter is identical and the wrapper only adds noise. Both forms are captured values inside the LINQ query, so the provider translates them the same way. I'll compare against PropGetSet.Purchase_tran_main_id directly and remove the wrapper and its misleading comment. If the property turns out to be some other type, I'll keep a cast rather than change which rows match.

I'm not rewriting anything else. I considered collapsing the two nearly identical tax-loading loops into one helper parameterised by status and target list. I'm leaving them as they are because that would be a structural change, and I want this pass to be rename-only and easy to check by eye. The same goes for the charge-row handler. It fetches the edited row, removes it, then replaces the variable with a fresh object and a new GUID, so edited rows still move to the end of their grid. That behaviour stays exactly as it is. Only the variable name changes.

Sibling screens in the project (the QC and PO entry screens, and probably others) share these handler shapes and similarly opaque names. They should get matching names, such as item, account, popup, perticular and a `<kind>_main` for the header row, so that the screens stay parallel and diffing one against another remains useful.

There is no new behaviour to test, so the checks are about non-regression. Loading a saved bill must still fill the header fields, put status 1 charges in datagrid_perticular and status 2 charges in datagrid_perticular_1, and load purchase_additional_info for the same id. Adding a new item must still write the Uid only when the current stock box is named Uid. Adding an account must still select it without firing the selection-changed handler. Editing a charge must still remove the old row and append a replacement. Ctrl-P on a loaded bill must still print with the amount in words. A clean build confirms that no old name is still referenced.